In TeamSelectController, the controller-to-player lookups and the PlayerSelectModel constructor use terse names such as `r` and `id`. A reader has to trace the code to tell whether a value is a controller id or a player/game id, and mixing the two up is an easy mistake. Give these locals and parameters names that say which kind of id they hold, with no change in behaviour.

GetControllerIdFromPlayerId stores the result of SingleOrDefault on m_ControllerIdToGameIdMap in a variable called `r`. That value is a whole key/value pair, not an id. GetPlayerIdFromControllerId uses another `r` for the int that TryGetValue fills, which is a player id. The PlayerSelectModel constructor takes `id` and assigns it to ControllerId, and only a doc comment says it is the controller id and not the game id. I plan to call the pair `mapping` and the int `playerId`, and to rename the constructor parameter to `controllerId`. With that name the signature carries the meaning itself, next to `gameId`.

This is a rename only. The conditions, the -1 fallbacks, and the existing comments stay as they are. The rename compiles the same, apart from one risk. Callers that pass the constructor argument by name (`id:`) would stop compiling, so I still need to search the project for those. Positional calls are unaffected. I don't need new tests for a rename. Any existing tests should still show that a mapped controller id resolves to its player id and back, and that an unmapped id returns -1.